When reading the encoder type (parameter 802) fails while the screen loads, the linear/rotary radio buttons stop working: after that, later user clicks never write the parameter back to the drive. The selection should still write normally after a failed read, so users are not silently ignored.

The load routine sets doInitialize to true so that the CheckedChanged handler does not write parameter 802 back while the radio buttons are set from the drive. It checks subindex 0: a value of 1 checks the linear button, and anything else checks rotative_radioButton. The flag is cleared only as the last statement inside the try block. If the read or the button assignment throws, control jumps to the catch, which adds a warning to BService.Instance.MessageCollection, and doInitialize stays true. From then on the handler probably treats every user click as initialization and writes nothing.

I could clear the flag a second time inside the catch. A finally block is simpler, because it covers every exit path in one place, so I move the reset there and update the comment to match. A test should make the parameter read throw, then toggle a radio button, and check that parameter 802 gets written. It should also check that a successful load still writes nothing.